The story screen (GUIStory) is not usable as loaded: its list of panels per story state (Intrada, Dialogue, Game, Animation) is not filled in. The battle and campaign tests only get through story stages because they fill that list by hand. The screen should come up working, so the tests exercise the real game flow instead of propping it up.

Today the experience test's PlayUntil condition calls StoryPanels(). It looks up the GUIStory, and if m_StoryList is null it sets an array with nulls in the Intrada and Dialogue slots and the "Story_Game" child's Story_Game in the third slot. It then always returns true, so the real condition is only that "GUIRegister(Clone)" exists. The campaign helper Story() does the same after its Pump, filling all four slots from the children "Story_Intrada", "Story_Dailogue", "Story_Game" and "Story_Animation". Both exist only because m_StoryList arrives null on the loaded screen. The root fix belongs in the story screen itself, probably resolving those children in the same order. I still need to check that code, including the odd "Story_Dailogue" spelling, which has to match the prefab.

I am dropping both workarounds rather than keeping them as a fallback. A null-check patch in the tests would hide any regression in the game's own setup. The experience version was also partial, leaving two slots null, so it never tested a complete list. The experience condition reduces to the register-screen check, and Story() just returns the next GUIStory. The tests should pin down that the experience stages still reach GUIRegister with the win recorded, and that the campaign tests still pass NoErrors with the screen's own panels.